The region-listing code in the dropin checks raw app names against a hard-coded "__WSAF_R_NC:" literal when the prefix already has a shared definition. It also iterates hosts through a needless (IEnumerable) cast. Clean this up so the prefix lives in one place, keeping behaviour the same.

Right now the loop over appNames decides whether a raw name is a region namespace by calling Contains with the literal "__WSAF_R_NC:". Names that match go to Util.ParseAppName. Names that don't match get one Default_Region_{cacheName} per host, found by iterating store.Hosts through an (IEnumerable) cast. ParseAppName probably measures its offsets against Util.REGION_NAMESPACE_PREFIX, so the check and the parse should use the same constant. Otherwise a later edit to one can silently break the other. I need to confirm that constant holds exactly the literal I'm replacing.

The sibling dropin has the same literal and casts, and I'll fix them together. The region-name offset in the parser, REGION_PREFIX.Length -1 + 1, also reduces to plain REGION_PREFIX.Length. Dropping the cast means relying on store.Hosts being directly enumerable as IHost, which the compiler will confirm. A test should check that region-prefixed names still parse into host, cache and region, and that plain cache names still yield one default region per host.